The shared test map has no search-and-destroy objective. Its S&D level design only knows the team spawn group: there is no bomb to pick up and no sites to plant it at. Tests can therefore check round wins by elimination but not the bomb flow. The bomb flow is carrying, planting at site A or B, the explosion that wins the round for the attackers, and a defender's defuse. The map should carry a bomb, with working plant audio, and two plant zones, north and south, placed apart from the spawns. Tests can then drive a full plant or defuse round.

Right now `Map()` builds team, free-for-all, sky and loadout-drop points. It wires `SNDMapLevelDesign` with nothing but `_playersTdmSpawnPointsGroup`. The game mode is getting bomb handling: a carrier, planting by holding the bomb input in zone A or B, an explosion timer, defusing. That logic reads the bomb's spawn and the two zones from the level design, so the fixture has to supply them. Otherwise every S&D test would have to build its own scenery.

I'll add them in the shared fixture rather than in each test, because both new tests use the same layout. I'll put an `OnGroundLootSpawnPoint` at (20, 0, 0) with an `SndBomb` child. The bomb needs `_audioSource` and `_bombPlantAudio` wired. When the bomb is planted, `SetPlanted` calls `PlayOneShot` with the plant clip, and the plant test checks that the audio source is playing. I'll use the existing `Sound` helper for the clip. Pulling in `CombatMaster.View.Battle` gives me `SndBomb`.

The zones are children of the map at z = 20 (A) and z = -20 (B). Each is a trigger collider sized 6×4×6, built by a small local function so the two stay identical. The placement matters for edge cases. A player standing at spawn must be outside both zones, so holding the input there plants nothing. The plant test checks that the site stays None after 300 frames before moving the player into zone A. In the defuse test the defender stands at (1, 0, -20), inside zone B's 6-wide box. I also update the summary to describe the bomb and the zones, with the ampersand escaped for XML docs.

The tests should pin these down. A plant in A gives `Plant_A` and the `BombPlanted` phase, with the bomb active and its audio playing. The remaining time then switches to the bomb timer, checked loosely in the 40–45 second range. The round ends with a red win. A plant in B followed by a defuse from the HUD button reaches `BombDefused` and gives the win to blue. I'm not sure the test engine's collider exposes `size` and `isTrigger` the way I use them here; I need to check that.